The environment checker has two problems with check files. A check file that begins with an XML declaration is not read, even though that is a normal way to start an XML file. An application entry whose expected version is empty, only a prefix of the real version, or missing altogether is treated as passed or can break the scan. Such entries should simply fail the version check.

The reader is created with fragment conformance and skips comments and whitespace. The code then calls xs.Read() once and assumes the reader is on the root element. When the file starts with a declaration, that first Read stops on the declaration, so the root is not found and the file is not read. I'll call MoveToContent instead. It steps past the declaration and any other non-content nodes to the first element, so files without a declaration behave as before and the existing catch still handles malformed input. The comment that describes the first Read landing on the root needs updating. For a test, I'll prepend a UTF-8 declaration to the existing check.vec and assert the same six files still load.

The version check passes when fileVersion equals fileData.Version.Trim() or when fileVersion.Contains(fileData.Version) is true. Contains is true for an empty string and for any leading part such as major.minor.build, so both pass wrongly. A null version probably throws on Trim. I'll drop the Contains fallback and compare only for exact equality against (fileData.Version ?? "").Trim(). Empty and missing versions then never match a four-part version, and a partial version no longer matches either. The test builds one entry of each kind and checks that each shows up in the rows as a version failure.